When a quotation is saved, each detail line is written from the temporary sale rows, but the value stored for that line comes from the row's position column rather than the row's own temporary identifier. The position is probably not unique per row or is not what the later processing matches on, so saved lines may end up tied to the wrong temporary row, or two lines may look alike. Each saved detail line should carry a value that identifies exactly the temporary row it was built from, so the quotation's lines stay in step with their source rows.

The save routine walks every row of dtVenta. For each one it reads the temporary-detail columns, including ctd_posicion and ctd_idarticulo, and bumps a running counter, poscont. It then calls ClassCot.InsertDetalleCotizacionStr with a long argument list and appends the resulting statement to a StringBuilder. The second-to-last argument is posicion, taken from ctd_posicion, and the last is poscont. Right after this loop a second loop walks dtVenta.Rows again, probably to do per-line follow-up work.

The trouble is what goes into that second-to-last slot. ctd_posicion is a display or ordering value, and it need not be unique. Rows can share it, or it can drift from the actual rows after lines are edited or removed. Meanwhile poscont already provides a clean sequential order. So the slot probably needs a value that names the one specific temporary row, and ctd_idtemp, the temporary row's key, is that value. My fix is to read ctd_idtemp into a local idtemp at the top of the loop and pass it in place of posicion. I'm keeping poscont exactly as it is.

I'm not going to renumber positions or change InsertDetalleCotizacionStr's signature. The helper already takes an integer in that slot, and swapping the source keeps the change to this one call. After it, posicion is still read from ctd_posicion but no longer used in this call. I'll leave the read alone for now, because other code in the loop may still rely on it, and I'll check whether anything does. Convert.ToInt32 on ctd_idtemp will throw if the column is missing or DBNull, just as the existing reads would. I still need to confirm that the temporary table always fills ctd_idtemp for these rows.

I also need to look at whatever consumes this value downstream: the SQL the helper builds, and the second loop over dtVenta. If either one matches saved lines back to temporary rows or sorts them, it should now work against idtemp. A test should save a quotation whose temporary rows share a ctd_posicion value, or whose positions don't line up with their ids. It should then check that each saved detail line carries its own row's ctd_idtemp, and that poscont still numbers the lines one through n.